Two problems with the backend need tests that pin them down.

First, when configs.json can't be read, the CustomerManager singleton can hand out a manager that was never fully initialized. Every call should fail instead.

Second, alert scores such as "score:0.9" are parsed with the machine's culture. On a machine that writes decimals with a comma, for example German, the parse breaks and the alert is lost.

Both should behave the same on any machine and under concurrency.

In CustomerManager.Instance, the current code assigns the static field before calling Initialize. If Initialize throws on a bad configs.json, another thread can pick up a manager that is only half made. A second call from the same thread likely sees a non-null instance and returns it without complaint. I'll build the manager in a local, initialize it, and only then publish it to a volatile field. Then a failing Initialize leaves the field null, and each later call retries and throws again. To pin this down, the test writes "not json" into configs.json, disposes the instance, and asserts ThrowsAny twice. The second assertion is the one that proves nothing broken was cached.

For alerts, AlertManager parses the score with double.Parse(itemValue), which follows the current culture. I'll pass CultureInfo.InvariantCulture, because the alert string format is fixed and does not depend on where it runs.

ReceiveAlertData is async void, so a parse exception never reaches the caller. I'll catch it there, log a warning and drop the alert. That way one bad alert can't fault the process.

The test sets CurrentCulture to de-DE around the two ReceiveAlertData calls, then restores it. It still expects exactly one "-taken" alert on the server and none for "-dropped". Under the old parse, "0.9" in de-DE is probably misread or rejected, so the test would catch the bug. I restore the culture right after the calls so the later assertions and other tests are not affected.